The SQL text for the hole-tool update is built in a roundabout way: the optional TL_SHANK_WIDTH clause is wrapped in a string.Format call whose only job is to pass the string through unchanged. It works, but it makes a query that already has a condition attached harder to read. Please simplify how that clause is joined into the statement, with no change in behaviour.

The UPDATE on TS_TOOL in this class is built by concatenating the fixed SET list, then the optional shank-width part, then the WHERE clause. Today the optional part is string.Format("{0}", condition ? ", TL_SHANK_WIDTH=@TL_SHANK_WIDTH" : string.Empty). A format string of "{0}" returns its argument as it is, so the call adds noise and no meaning. I can drop the Format and put the parenthesised conditional straight into the concatenation. The parentheses have to stay, because + binds more tightly than ?:, and without them the condition would swallow the whole preceding string. I could rewrite the whole statement as an interpolated string. The grooving code builds a similar optional column that way. Keeping plain concatenation here changes the least, and the SQL stays easy to compare with the current text.

The behaviour must stay exactly as it is. The clause appears only when _shankDiameter > 0, and the comment above says the parameter must follow the same condition. I'll check that the @TL_SHANK_WIDTH AddWithValue further down in this method is still guarded by the same _shankDiameter > 0 test, as it is in the mill tool. The related cleanups elsewhere, such as the needless $ prefixes and the ternary true/false, are separate edits. A test should pin the generated CommandText for a positive and for a zero shank diameter. It should check that TL_SHANK_WIDTH and its parameter appear together in the first case and are both absent in the second.